In the clamping test for CreateOptions, each assertion repeats the same long chain: parse the XML output, find the Debug element, and read its Level attribute. This makes it hard to see which inputs and expected levels differ. The test should state only the settings, the bounds and the expected level.

CreateOptionsClampsTheDebugLevelIntoItsRange sets settings.DebugInfo and checks three cases. A value of 7 stays 7 with bounds 0 to 10. It becomes 0 when both bounds are 0, the distribution case. A value of -3 becomes 1 with bounds 1 to 10. Each assertion spells out XElement.Parse on the CreateOptions result, then Element("Debug"), then Attribute("Level").Value. The chain swamps the numbers that matter and would have to be copied again for every new case. I'll move it into a private static helper on ToolsTests that takes the settings and the min/max bounds and returns the level string.

A parameterised theory could replace the three assertions, but the test mutates one Settings object partway through. Keeping plain assertions leaves the cases and the distribution-build comment as they are. This is a test-only cleanup. The expected values "7", "0" and "1" and the arguments passed stay the same, so the test still pins down the same clamping behaviour. No production code changes.